Background workers and timers that check whether the controller is ready or master can stall, or deadlock outright, because each check waits on the UI dispatcher. This happens whenever the dispatcher is busy or is itself waiting on that worker. These checks should return at once from any thread and still report the latest value the controller set, so device handling never depends on the UI thread.

Right now GetReady and GetMaster, which back IsReady and IsMaster, call ATTools.InvokeOnDispatcher to run GetValue on ReadyProperty or MasterProperty and then return the result. Every worker or timer that asks "am I ready?" or "am I master?" therefore takes a synchronous hop to the UI thread. If the dispatcher is waiting on that same worker, the two block each other. Even without a deadlock, every check pays the cost of the hop. The dependency properties have to stay, because bindings depend on them. Only the cross-thread read needs to change. I'll add two volatile bool fields, _ready and _master, and write them inside the same dispatcher lambda that calls SetValue. The getters then just return the field. Volatile is enough for a single bool with one writer, and it means other threads see the update without a lock.

The field is assigned in the same lambda as SetValue, so its timing matches what the old dispatcher read would have seen. Both fields start out false. I still need to confirm that the registered defaults of ReadyProperty and MasterProperty are also false. I also need to check that nothing else, such as a binding or another SetValue call, writes those properties, because any such write would bypass the fields. A test should call IsReady and IsMaster from a worker while the dispatcher is blocked and expect them to return immediately with the last value that was set.